The save-data classes (LevelsCompletedContainer, LevelStats, SpiritKillCounter and the others) are indented with tabs, while newer scripts such as the ending screen use four spaces. Mixed indentation renders unevenly across editors and clutters reviews, so these files should match the spaces style.

LevelsCompletedContainer keeps a public _list of LevelStats, adds entries with AddToList and returns the first entry whose Name_ equals the given name from GetLevelStatsByName, or null when none matches. Its body is indented with tabs. The newer scripts in the project, such as EndingScript, use four spaces, so the styles now clash. I want to re-indent only, with every tab level becoming four spaces, and leave each token, brace and comment exactly where it is. That way the loop, the null return and the public field's name stay unchanged. XmlSerializer probably depends on that field name and on the parameterless constructors, so keeping those intact matters.

The same conversion goes through the sibling files: LevelStats, SpiritKillCounter, SpiritKillCounterManager, InventoryContainer and SpriteCollectionDataHolder. Doing them all together keeps the save-data code consistent. No behaviour changes here, so no new test is needed. The project should still compile, and a whitespace-insensitive comparison should come up empty. An existing saved XML file should still load through GetLevelStatsByName as it did before.